The flows set `FenviRenFlow.APP_STATE` and the response "code" using bare numbers such as 3, 0 and -1. Readers cannot tell what state 3 means, and the values can drift apart between files. Every flow should use named, shared values so that state and result codes read clearly and stay consistent.

This flow sets `FenviRenFlow.APP_STATE` to 3 and then clears `listMidiEvents` under its lock. It reports code 0 on success and -1 on failure. The other flows do the same with their own literals: 0 for the normal state, 2 when checking for playback, 4 for wait mode, 5 for single-connection device setting and 6 for preparing play data. The meaning of each number lives only in comments or in people's memory. I am replacing the literals with named members on a shared `Constants` class: `DEVICESETTING`, `NORMAL`, `PLAYMIDI`, `WAIT4MEMODE`, `DEVICESETTING_SINGLECONNECTION`, `PREPAREPLAYINGDATA`, `SUCCESS_CODE` and `UNSUCCESS_CODE`.

A scattered per-file constant would not help, because the states are compared across flows. The GetLatency loop, for example, waits on the playback state. Behaviour must not change, so each constant has to keep the exact numeric value it replaces. Several catch blocks already return code 0 on failure. I map those to `SUCCESS_CODE` so their values stay the same, not to fold a behaviour change into this refactor. A test should check the constants' values (3, 0, -1 and so on) and that this flow still clears the list and returns "SUCCESS" with code 0.